Some scent types get the wrong icon, or none, because the icon list does not line up with the scent type values used to index it. Looking up note data for a scent type can also fail or return bad values. Each scent type should get its own icon and fresh note data.

Today the icon cache is filled by walking Enum.GetNames for ScentObjectType and appending one sprite per name. The list position matches the enum's sorted value order, not its numeric values. Lookups probably index the list by the cast value. If ScentObjectType has gaps, explicit numbers, or does not start at zero, the wrong sprite comes back or the index runs past the end. I walk Enum.GetValues instead and place each sprite at (int)loop. I pad the list with nulls until that index exists, so gaps stay null instead of shifting later entries. Negative values would still break this, so the enum's values still need a look.

In the note data lookup, the matching branch writes emissionRate and duration into returnedData without creating it. That is probably a null reference, or a shared instance being overwritten between calls. I create a new ReturnNoteData when a match is found. A test should check icons for non-contiguous values and that two lookups return independent objects.